When the player settings form opens, the advanced-settings entries appear run together with nothing between them. Simply opening the form also rewrites the stored list as one merged entry. Entries should be readable and separated, and loading should not change saved settings.

Right now the load code builds a string by appending each item of `mpcSettings.advancedSettings` with no separator. It then assigns that string to `tb_advancedSettings.Text`. That assignment fires `tb_advancedSettings_TextChanged`, and the handler writes the text box contents back into the settings as a single entry, or as null if the text is empty or whitespace-only. So two problems stack up. Separate arguments become one unreadable token. And just displaying the form already mutates the model, before the user has touched anything.

I'll put a space between entries, and only between them, so there is no leading or trailing space. I'll also set `ignoreChange` around the programmatic assignment and return early from the handler when it is set. The name suggests the field already guards other controls in this form, but I still need to check that it is declared and reset consistently.

Editing still collapses the list into one entry, and the comment still says so. A test should open the form with two entries and check that the text box shows them joined by a single space. It should also check that the stored list is unchanged until the user actually edits the box.